The test helper that trains a unit at a building fails when it is called a second time for the same building. That breaks new tests that train two units in a row at the Barracks, such as the Ranger then the Hippogriff. The helper should work no matter what is already selected or where the camera is looking.

Today `Train` always calls `Select(game, building)`, then presses the hotkey, clicks the rally point and shortens the product's `BuildTime`. If the building is already the sole selection from a previous `Train` call, that click takes it out of the selection. The hotkey then goes to nothing, and no unit is produced. There is also no guarantee the camera is over the building, so a click meant for the building may land elsewhere.

My fix is to `LookAt` the building's position first. Then I compare `SelectionManager.Default.CurrentSelection.GetSelected()` with a single-element sequence holding the building's `Selectable`, and only click to select when they differ. I need `using Control;` for that.

I could deselect first and then reselect, but skipping the redundant click is simpler. A selection that includes the building together with other units still differs, so it is still reselected, which is correct.

A test should train two units back to back at one Barracks, as the mount test does, and expect both to appear.